When a video effect fails on a frame, such as a crop so small that it rounds to no pixel, the bitmaps made for that frame are never released. A failing effect should still leave the frame as it came, and everything allocated for it should be freed.

Today the effect loop calls ProcessFrame on temp and disposes temp only on the line after. If ProcessFrame throws, temp is never disposed. BufferCB has the same problem on a larger scale. It declares frame, the Graphics g and tframe inside its try block, and its catch swallows every exception without touching them. A single failing effect therefore leaks two bitmaps and a Graphics on every frame, and at camera rates that adds up fast.

In the loop I want try/finally rather than a catch, so the exception still reaches the caller and temp is released either way. In BufferCB I move the three locals above the try and dispose any that are non-null in the catch. The original buffer is written back only at the end, so a failure should still leave it unchanged. Some of these may already have been disposed by the loop. Disposing a Bitmap twice is probably harmless, but I still need to check that.

The test uses a crop subclass that records the bitmap it receives. That bitmap must be disposed, which shows as Width throwing ArgumentException, both after AddEffect and after a BufferCB call.